The tree control code carries state it never uses. Several fields keep references to output and trace controls that nothing reads. Each node's tag stores a pointer back to its own tree node, and node definitions keep the controller's type name next to the resolved type. The walk from a node up to its owning command is written out in more than one place, and so is the lookup of the slave that holds a command. I want this dead state and duplication gone, with no change in behaviour and no change to the public setup methods, so the code is easier to follow.

The tree keeps m_txtOutput, m_tabOutput and m_ctbTrace. It assigns them in SetControlsToXtree and in the longer setup method, but I find no reads of them. NodeInstance keeps a TreeNode back-reference, yet whoever holds a NodeInstance already reached it through that node's Tag, so the reference adds nothing. NodeDef keeps TypeName only to pass it to asm.GetType and then copies it into derived definitions. The Clear path resets m_cmdIndex, which probably serves no purpose any more. I still need to confirm that in the other files before I drop the field there.

I delete the fields and their assignments. I keep the txtOutput, tabOutput and ctbTrace parameters so that callers of the setup methods stay unchanged. NodeInstance loses its third constructor argument and its TreeNode property. That means the construction site that builds the tag for inst changes, and so does anything else that creates a NodeInstance, which I need to look for across the project. NodeDef.FromType passes the Controller attribute straight to GetType, and Read stops copying TypeName. Any other reader of TypeName has to move to Type.FullName or stop using it.

For the duplication, CommandKey has its own loop up the parents, casting through Instance to CommandController. The partial class already has CommandOf for that. I make CommandKey call CommandOf and then check CommandTables for DataType plus "_Q", falling back to "UserDefined". There is one subtle difference. The old loop kept climbing when a command had no table, so an outer command with a table could win. The new code decides on the nearest command alone. Commands probably never nest inside commands, but I want to confirm that from the definitions. In the same spirit, Network, CommandOf and NodeOf use the Instance helper instead of unpacking NodeInstance by hand. The slave lookup and the "row inside a generated command" lookup each get one small helper because they were written twice. The ShowMonitorTabInfo check uses the existing option reader instead of TryGetValue.

A test should pin down CommandKey: a command with a "_Q" table, a command without one, a field under a command, and a node with no command above it. It should also show that building the tree still gives every node a tag with the right controller and NodeDef. Otherwise the bar is that the project builds with no remaining reference to the removed members.